Uploading attachments to a knowledge-base (Lore) entry is unreliable. When an image is resized before storage, the saved bytes can carry junk at the end. The recorded file size is the original upload's length, not the length of what was actually stored. A user name or display name containing a quote breaks the insert. A file name with quotes or backslashes produces a malformed JSON reply, so the upload widget fails. Resized images also hold on to graphics resources longer than they should. Uploads should store exactly the bytes produced, record their true size, and always return valid JSON.

When a posted file is an image, the handler draws it onto a canvas through a Graphics object and saves it as JPEG into a memory stream. It then takes `cvStream.GetBuffer()`. That returns the stream's whole internal buffer, which is usually larger than the data written, so the blob saved to `File0` or `FileN` ends with unused zero bytes. The size column is filled from `postedFile.ContentLength` in both the INSERT and the UPDATE. For a resized image, that is the length of the original upload, not of the stored data. The Graphics object, the canvas, the stream and the source image are never disposed in this path, so GDI handles stay alive until finalization.

I'll switch to `cvStream.ToArray()`, which copies exactly the written length. I'll dispose `g`, `canvas` and `cvStream` once the array is taken, and dispose `image` after the resize block. The column sizes will then come from `fileData.Length`, so the recorded size matches the stored bytes. For non-image uploads `fileData` is presumably the raw upload, so the value should be unchanged there, but that is worth confirming. I'm leaving `postedFile.ContentLength` in the JSON `fileSize` for now. Whether the client should see the stored size instead is a separate question I still need to look at.

The INSERT for a new record builds the `Addresser` and `AddresserText` values by pasting `userData["user"]` and `userData["name"]` between single quotes. A name with an apostrophe ends the literal early and the statement fails. The command already uses parameters for `@File`, `@Kind`, `@FileName` and `@FileType`, so the consistent fix is to add `@Addresser` and `@AddresserText` the same way. I prefer that over the quote-doubling the Mail pages use. Because `AddWithValue` is called on the shared command, I need to check it can't run twice. After the first insert `id` is set and the loop continues, so later files take the UPDATE path and the parameters are added only once.

The JSON fragments for both the insert and update branches embed `fileName` raw. I'll pass it through `Web.Lib.FmtJson`, which the Mail upload handler also uses for file names, so a name like `a"b\c.txt` yields parseable output. The Lore detail page builds a similar list with `HttpUtility.JavaScriptStringEncode`. Either escaper works as long as quotes and backslashes are covered.

Tests should cover several cases. A resized JPEG's stored blob should equal the encoder's output, with no trailing zeros. The size column should equal that blob's length. A user whose name contains a single quote should still be able to create a new Lore record. Multi-file uploads should create one row and fill subsequent slots. A file name with quotes and backslashes should come back in a reply that parses as JSON.